The stored-procedure call built for this model passes ProcessingActionName_1 with a stray leading quote. The resulting SQL fails or passes a garbled value. The parameter should arrive as one properly quoted literal, the same way the other text parameters are passed across the models.

Right now the filter string adds EntryID_1 and EntryID_2 through Utils.valNull with the true flag and no hand-written quote. For ProcessingActionName_1 it adds ",'" in front of Utils.valNull(ProcessingActionName_1, false). The same fix is going into other models: "'" + valNull(...) + "'" and ",'" + valNull(...) become bare valNull calls, and @Notes_1=N' + valNull(...) keeps only the N in front of valNull. From that, I read valNull as producing the full quoted literal, or a null form, on its own. The extra quote here then makes the literal malformed. Wrapping around it or stripping quotes from the result would be inconsistent with those other call sites. The fix is simply to drop the hand-written quote and let valNull own the quoting.

When ProcessingActionName_1 is null, the whole fragment is still skipped, so that path is unaffected. Empty strings and values that contain apostrophes now depend entirely on valNull's handling. I should check how it treats those with the false flag. Other models probably still carry the same pattern in files not yet touched, so I'll search for quotes placed next to valNull. A test should check the exact generated string for a normal value, an empty string and a value containing an apostrophe.